The navigation form declares nine public events: On_Click_btn_Game, On_Click_btn_Coupon, On_Click_btn_PetRoom, On_Click_btn_Setting, On_Click_btn_Notice, On_Click_btn_Stamp, On_Click_btn_Select, On_Click_toggle_View and On_Open_Menu_State. Each one is written out in full with its own subscribe and unsubscribe code and a separate private delegate behind it. That is a few hundred lines of near-identical code that is hard to read and easy to get wrong when an event is added. I want these declared plainly. Subscribers must keep the same event names and see the same behaviour. In particular, the events must still be safe to raise when nobody has subscribed.

Each event in FormNaviBase has explicit add and remove accessors. They read a private backing delegate (OnGame, OnCoupon, OnPetRoom, OnSetting, OnNotice, OnStamp, OnSelect, OnViewChange, OnSubButton). They combine or remove the handler and retry Interlocked.CompareExchange until no other thread has swapped the field in between. Each backing field starts as an empty anonymous delegate, so the button code calls OnGame() and the others directly with no null check.

That accessor body is exactly what the C# compiler already produces for a field-like event: a compare-exchange loop over the hidden backing field. Writing it by hand gains nothing and costs roughly thirty lines per event. I will declare each event as a field-like event initialised with delegate { } and keep the existing public names and delegate types (Action and Action<bool>). That way no subscriber has to change.

I considered two other options. One is to keep the accessors and move the loop into a shared helper. That still leaves a private field and two accessors per event, which is the clutter I want gone. The other is to drop the empty initial delegate and switch callers to a null-conditional invoke. That changes more call sites for no benefit and makes it possible to forget the null check later. Keeping the empty-delegate start preserves the current guarantee. Outside code cannot get rid of that initial no-op: it holds no reference to it, so removing every handler it added still leaves the invocation list non-empty.

Inside the class, a field-like event can be invoked directly, so each call site switches from the private field to the event name. The switch cases for btn_Game, btn_Coupon, btn_petRoom, btn_Setting, btn_Notice and btn_Stamp change, and so does the btn_Select listener.

The forwarding from btn_Ex_Menu.On_Open_SubBUtton needs care. It is a lambda that reads the event's current value when the menu raises. It does not subscribe a snapshot of the delegate. That has to stay true, so handlers added to On_Open_Menu_State after Init are still reached, and the comment there should name the event rather than OnSubButton. The backing fields had no access modifier, so they are private and derived forms could not have touched them. Still, I need to search the class for any remaining use of the old names. That includes anything that raises OnViewChange: if something does, it has to raise On_Click_toggle_View instead, or the build breaks.

FormMessageBox is being changed the same way. There the class replaces its handler wholesale with a null fallback, which a field-like event allows from inside the declaring class. Nothing in FormNaviBase assigns to its events, so none of them can be set to null from within the class.

A test should check, for each button, that a handler subscribed from outside is called exactly once per click. It should check that an unsubscribed handler is not called. It should check that clicking with no subscribers does not throw. Finally, it should check that a handler added to On_Open_Menu_State after Init still fires when the menu raises its open-state event.